The notification scheduling code is hard to read. In the reminder loop, the array of localized message row IDs is named `times`, while the actual delays sit in `seconds`. The fever reminder also stores a row ID in a variable called `time`. Readers assume these hold durations. The names should say what the values are. Behaviour must not change.

In ScheduleAllNotifications there are two parallel arrays. `times` holds Google2u.Localize.rowIds entries such as NotificationSixHour and NotificationThreeDays. `seconds` holds the delays, for example 2592000 for 30 days. The loop indexes both and passes `seconds[i]` and `GetText(times[i])` to ScheduleNotification. The name `times` suggests the wrong array holds the timings. I'll rename it `messageIds` so the pairing reads plainly: seconds for when, message IDs for what.

For the FiftyFever branch, the local `time` only feeds GetText once. I could rename it, but inlining Google2u.Localize.rowIds.NotificationFiftyFever into the GetText call is just as clear and drops a misleading name. The loop still runs to the length of the renamed array, so the iteration count and the pairing of seconds with messages stay the same. The fever guard on `(int)fever.TotalSeconds != 0` is untouched. This is the same kind of naming cleanup going on in the other scripts. A test would only need to confirm that the scheduled delays and texts are identical before and after.